Finishing a level fires the completion more than once: the kill count stays at the target, so completion keeps getting queued, and the level can advance repeatedly and analytics record it several times. Each level should complete exactly once. Level 7 should also complete at six kills, not seven.

The per-frame check in GamePlayManager compares GameConstants.activeLevel and enemyDeadCount. When they match a level's target, it calls Invoke("LevelComplete", 3f). Nothing resets the count after that, so the condition stays true on every later frame and queues another LevelComplete each time. Resetting the count would be fragile, since other code probably reads it. Adding a flag to each of the many level branches would be repetitive. Instead, I return early after the game-over block, before any level branch, when GameConstants.isLevelComplete is already set or IsInvoking("LevelComplete") reports one pending. That covers both the three-second wait and the period after the panel appears. Game over still runs first.

Level 7's target changes from 7 to 6, so the rule test's table needs (7, 6). The scene builder's comment should stop calling seven robots the largest kill target. A test should close the complete panel, wait past the delay, and check that activeLevel is 2 and that "Analytics level complete" was logged exactly once.